The payroll routine that records overtime, unworked hours and double-time entries wraps hour counts and amounts in decimal casts that do nothing, because the values involved are probably already decimal. The noise makes the pay formulas harder to read and review. The same kind of redundant conversion shows up in a few nearby business classes. The goal is to remove these redundant conversions so each formula reads as plain arithmetic, with no change at all to the quantities, percentages or amounts stored for each item.

Today, each of the three branches fills pIngded.Cantidad from the matching pControl field (HorasExtra, HorasNoLab or HorasDobles) through a decimal cast. It then computes pIngded.Monto as a cast of an expression built from that field and pControl.SalHora. The overtime expression already multiplies SalHora by (decimal)1.5, so SalHora has to be decimal or an integral type for it to compile. The hour fields are probably decimal too, which makes the outer casts identity conversions. They suggest a type change that never happens, and that is what makes the formulas misleading.

I plan to drop only the outer casts on Cantidad and Monto and leave the arithmetic, the Porcentaje values (150, -100, 200) and the helper calls as they are. I am keeping the (decimal)1.5 factor on purpose. It holds the overtime multiplier in decimal, and changing how it is written is a separate question from removing dead conversions. The compiler is the check here. If any of these fields turns out to be double or nullable, the assignment will no longer compile, and I would handle that case on its own terms instead of putting the cast back without thinking. The nearby cleanups follow the same pattern: an identity Convert.ToDecimal on a note amount, a ToString() on a string, and an int cast on Moneda_Salario. Each of those also needs the source type confirmed.

A test should fix the stored values against the examples in the comments. Four overtime hours at SalHora 10 should give Cantidad 4 and Monto 60. Five unworked hours should give Monto -50. Three double-time hours should give Monto 60. Each result should be exactly equal, with no rounding drift. Zero hours should still produce a zero amount.